The missile-firing behavior does not cleanly finish a volley. After the last fire point launches, the sequence never reaches its fired state, and disabling and re-enabling the behavior keeps stale progress. Each volley should end once every fire point has fired, and each activation should start fresh.

In the firing stage, each time the interval elapses, BehaviorFireMissile calls FireOneMissile and then increments curMissileIdx. Nothing compares that index against transFirePointList.Count, so the stage never moves to FireMissileState.Fired and the index keeps growing past the last fire point. Among the firing fields, OnDisable only sets mCurStage back to Invalid. It leaves curMissileIdx and missileOutAcc untouched, so a later activation carries over the old index and partial interval time. I'll check right after the increment: when curMissileIdx equals transFirePointList.Count, I'll switch mCurStage to Fired and zero the index. I'm using equality rather than a broader bound because the index only ever grows by one per shot. The call passes transFirePointList[0] regardless of index, which is odd but not something I'm changing here.

In OnDisable I'll also zero curMissileIdx and missileOutAcc so that each enable begins a new volley. A test should show that with N fire points, exactly N missiles fire before the state becomes Fired. It should also show that disabling mid-volley and re-enabling starts again from zero with no leftover timer. It's worth a look at how the Fired state is handled afterward, since it likely gets reached now for the first time.